The regular expression that recognises links to another workbook ([Book]Sheet!, unlike a table reference such as Table1[Column]) is written out separately in two places, the macros library and the entities code that analyses names. Keep the two checks identical, so that a later fix to the pattern cannot land in one place and be missed in the other.

Right now the name-processing loop in MacrosLib tests `name.RefersTo` against a literal regex, `\[[^\[\]]+\][^\[\]]*!`, with a comment that explains it. The file-analysis code in the Entities namespace has its own copy of the same literal and a shorter comment. The two agree today, but nothing keeps them in agreement. If the pattern ever needs to cover another edge case, one copy would catch external references and the other would not. That would give a mismatch between what the report flags and what removal actually touches.

I'll define one public const on MacrosLib, next to `ExApp`, and move the explanatory comment onto it as XML doc. Both call sites will refer to it. A const is fine because the pattern is fixed text and is only ever passed to `Regex.IsMatch`. A compiled static `Regex` would be the alternative, but it would change both call styles for no real gain here. Matching behaviour is unchanged. A test should confirm that `[Book.xlsx]Sheet1!A1` matches and that `Table1[Column]` does not.